Power-up upgrades in the shop are shared across every outfit today. Buying a longer magnet, doubler, speed boost or invisibility for one skater changes the durations for all of them. The shop is meant to sell these upgrades per outfit. Whatever was bought for the outfit being worn should decide how long each power-up lasts during a run, and an outfit with no purchases should get the base durations. Without this, outfits play the same, and buying upgrades for a second outfit means nothing. The coin bar upgrade should follow the same per-outfit rule.

Right now `PowerUps` reads the upgrade level straight from the `PlayerPrefs` keys "MagnetClickCount", "DoublerClickCount" and "BoostClickCount". Each ladder is a series of independent if-checks. For magnet and doubler, 0 gives 4 s, 1 gives 5, 2 gives 7, 3 gives 9, 4 gives 11, and 5 or more gives 13. For boost the steps go 4, 6, 8, 10, 12, and 14 at 5 or more. The chosen value is then passed to `Invoke` for the matching deactivate method. Every key is global, so one purchase counts for every outfit.

The fix is to put the outfit into the key. `nextSelection.count` probably tracks which outfit is selected; the outfit-select code still needs a look to confirm it. I'll append that count to each key name, so the lookups become "MagnetClickCount" plus the count, and likewise for the others. That is the smallest change that gives each outfit its own upgrade level. It also matches the key shape the shop writes, which the shop code still needs checking against, or purchases would never be read.

I could read the level once into a local and pick the time from a table, which would be tidier. I'm keeping the repeated if-chain so the tie-in with the surrounding code stays plain and only the key changes. The comment's point still holds: a negative count matches no branch and leaves the previous time in place. That stays true because only the key string changes.

Edge cases: an outfit with no stored key reads 0, so it gets 4 s for magnet, doubler and boost and 6 s for invisibility. That is the base ladder. Old global keys stop being read, so any upgrades bought before this change no longer apply. I accept that rather than adding a migration. If `nextSelection.count` is not set when a run starts, every lookup falls back to the key with the default count. The `Run` helper in the test starts on outfit 1 by default, which suggests 1 is the first index.

Other places need the same treatment. In `ShaderSwitching`, the invisibility ladder (6 to 16 s) and its own boost-time ladder also read global keys and must take the outfit suffix too, or boost timing would disagree between the two scripts. The coin bar upgrade needs real behaviour. I'll add a static fill counter there, reset in `Start` along with `progressBarFull`. Each coin from `CoinCollider` adds 1 plus a bonus for the worn outfit's "CoinBarClickCount" level: 30%, 50%, 75%, then 110% from level 4. Once the fill reaches 50, it sets `progressBarFull` and starts again from zero, and coins are ignored while the bar is full.

Tests should pin down per-outfit isolation. Buy an upgrade on outfit 1, then play on outfit 2 and check the base duration. Then play on outfit 1 and check the upgraded one. For each power-up they should measure the deactivation time against the ladder, including the 5-or-more cap. For the coin bar, they should check that the number of coins needed to fill it falls as the level rises. They should also check that it fills at exactly 50 fill units.